This collection generator registers its editable template under the Accessory template type, though the content it produces is probably overlay content. Anything that finds a group's template by its type then gets the wrong element or none. The template should carry the Overlay type.

At the end of generation, this code adds a pointer named "Template_" plus the next reproductive random id to the pointer collector. The pointer is a GenerationKeyTemplatePointer built from the transferable generation key, the Accessory template type and the template pointer collector. Lookups elsewhere select template elements by type. The glasses input-data converter, for example, takes the first Template element whose TemplateElement.Type matches. A wrong tag is therefore not cosmetic. A converter searching for Overlay misses this template, and one searching for Accessory may pick it up instead of the real accessory template. I only change the enum value and keep the pointer's name, key and collector as they are.

The CyveZo.LowLevel import looks unused here, so I drop it, but the file must still build without it. Other generators are being given their own correct template types in the same pass. I should check that no consumer or stored data still expects Accessory for this group. A test should generate this collection and assert that the collected template pointer reports Overlay.